When a library document is attached from a project's documents (+, then import document, then picking the file), the file is copied into the project, but the add popup is left open over the project's documents instead of closing. The same leftover popup shows up after saving a new report from the project's reports. After either action the user should land back on the project's list with no popup in the way.

The popup's close path, `PopPopup`, only pops when the popup's page is the last entry in `FreshNavigation.ModalStack`, and otherwise does nothing. In the import flow the gauge popup opens the files page (and the report flow opens the template pages) over itself. So when the action finishes and asks the popup to close, the popup is no longer on top, the call is ignored, and the popup stays behind once the pages over it go away. I want closing to be a request that is remembered instead of dropped. I will mark the popup, plus any `FreshBasePopupPage` directly under it that it was opened over, as closing. Whatever is marked and already on top gets popped now. The rest get popped from the `ModalPopped` handler once the pages covering them have gone. The handler also has to drop a page from the closing set when it is popped some other way, so the set cannot hold stale pages. Popping the modal stack down to the project's page myself would be simpler, but it would also close pages that other code still owns, which is worse.

One test imports a PDF dropped into the indexed `Documents` folder. It checks that the file lands under `Data/Attached/Documents` and that the project's documents page is the top page again, so the popup is gone. The report test moves to the `Reports` folder. It asserts that the saved report is the only file there and that the batches page is back on top.